In the CommonLinq test suite, double literals are written inline as `new() { ExprDouble = ... }`, while ints, strings and params use short helpers. This makes the expressions noisy and uneven to read. Double literals should be as terse as the other literal kinds, across every test file.

In ContractsTests, the ANY lambda compares `Param("n")` against `new() { ExprDouble = 2.5 }`. Most of the rest of that filter expression is built with the static helpers from TestSupport, such as `Op` and `Param`. ExpressionTests has the same inline initializer in a few places. The new ExpressionRuleTests needs double literals in several assertions, for example `^` with a double base or exponent. That is why a `Dbl(double)` helper next to `Int` and `Str` in TestSupport makes sense now.

I could write the helper privately in each test class, but that scatters duplicates. A shared static in TestSupport, which the tests already import with `using static`, keeps it in one place. ContractsTests probably already imports TestSupport, since it uses `Op` and `Param` unqualified. Only the literal's spelling changes here, so this filter builds the same expression and its assertions stay as they are. Other payload kinds such as ExprDecimal and ExprBool stay inline for now.